The file defining TrendAndMaPack, and many other modules and widgets, carry using directives for namespaces they no longer reference. The clutter hides real dependencies and slows cleanup of old assemblies. These stale imports should go, with no change in behavior.

Right now this file imports a long list of Weldalio namespaces: Canvas, Data.Source, Sdk.Data, Sdk.DataCenter, the SecurityView standard tools, ToolContext, Ui.Canvas and Sdk.Misc.Log. From what I can tell, TrendAndMaPack uses none of them. It probably builds only on TrendBasePack, IFunctionSettable and types from Weldalio.Core, Core.Protocols, Sdk, Sdk.Misc, Sdk.ModuleModel, Module.Help and the framework data namespace, and I keep all of those. The cleanup is one pass across many files, so each file only loses lines and nothing else changes.

The risk is extension methods and attributes, which resolve through a using without the namespace ever appearing in the code. I'll lean on the compiler and IDE's unused-using analysis rather than grepping. A clean build of the solution is the real check, and I'd expect no behavior change. A useful extra test is confirming that MEF composition (System.ComponentModel.Composition stays) still discovers the pack.